The Filtr test class repeats the same multi-step sequence every time a test filters the main window's ticket list. It grabs the FormFiltr dialog, registers a handler that either fills in a description pattern and confirms or cancels the filter, and then clicks the toolbar button that opens the dialog. Both tests do this twice, once to apply a filter and once to remove it. This duplication makes the tests harder to read and easy to get subtly wrong. I want applying or clearing a filter in these tests to be a single, readable step, with the tests asserting exactly what they assert today.

Right now each test in Filtr fetches the shared FormFiltr instance through My.MyProject.Forms and calls PriOtevreni with a lambda. To filter, the lambda sets TextBox_Popis.Text and clicks Button_Filtr. To cancel, it clicks Button_ZrusitFiltr. After that the test clicks okno.ToolStripButton1 so the main window shows the dialog and the handler runs. The first test does this with "Tiket%" and then cancels. The second test does it with "xyz" and then cancels. That comes to four copies of the same few lines, and only the pattern and the choice of button differ between them.

I want a private helper that takes the main window and a pattern. It looks up the dialog, registers the handler with PriOtevreni, and clicks ToolStripButton1. The only real question is how to tell cancelling apart from filtering. I could write two helpers, one to filter and one to cancel, but the two paths share everything except the body of the lambda. A single routine reads better at the call sites. In it, a pattern of Nothing means "cancel the filter", and any other string gets typed in and confirmed. I keep that meaning in the doc comment so a reader of Filtrovat(okno, Nothing) knows what it does.

An empty string is a possible edge case. With this design it counts as a pattern: it goes into the text box and Button_Filtr is clicked, rather than cancelling. That matches what a user typing nothing and pressing Filtr would do, so I leave it alone. The tests only ever pass a real pattern or Nothing.

The comment in the first test says the program keeps the closed dialog, so the second filtering shows it a second time. That still holds, because the helper re-reads the same My.Forms instance on every call instead of creating a new one. The reason PriOtevreni exists is to handle a dialog that is shown again, which the doc comment on it describes. So I keep the helper calling PriOtevreni exactly as the inline code did, in the same order: register the handler first, then click the toolbar button. I also leave the explanatory comment at the call site, since it still describes why the cancel works on the second showing.

No production code changes. The assertions stay the same. The first test checks the filtered descriptions, the visibility and text of ToolStripStatus_FiltrPopis, then the full list after cancelling. The second checks the empty record grid after filtering with "xyz" and the restored ticket and its record after cancelling. These assertions pin down that the helper behaves the same as the inline sequence. If they pass unchanged, the refactoring preserved both the filter and the cancel paths, including the second showing of the reused dialog.